The tap command spells out its own rule for what counts as tappable (a Button or Toggle that CanTap allows), separate from the rule used when listing tappables. The two can drift apart, so a control that is listed might not be tappable by name, or the other way round. Tap should use the listing's rule, with no other behaviour change.

Right now tap and type both go through a generic Find<T>. It walks Places() in order, collects components of type T under each place, and returns the first whose gameObject name matches and that passes a test. Tap passes a lambda that repeats what Tappables already checks: Button or Toggle, plus CanTap. That repeated check is the problem. If I change Tappables, tap will quietly stop agreeing with it. So tap should call Tappables for each place, flattened with SelectMany, and take the first one whose name matches. The place order and the first-match rule stay as they are.

Once tap no longer uses it, Find<T> has only the type command left as a caller. A generic helper for one caller isn't worth keeping, so I'll inline that search: InputFields under each place, matched on name and CanTap. Then I'll delete Find. I could keep Find and pass Tappables' predicate into it, but that still leaves the filter written in two places. A test should check that tap finds a Toggle by name, skips a matching Button that CanTap rejects, and picks the earlier place when two places hold the same name.